Ribbon popovers disagree on which features get the subscription lock icon, because each one checks a differently named state. Buttons for features meant to be usable in the standard viewer should never show a lock, and every popover should apply the same rule.

Today `RefreshButtonState` in this popover locks a button when `isMppPlus` is false and the button's entry in `MppPlusUtils.mppPlusFunctionalities` is anything other than `FunctionalitiesState.notAvailable`. Other popovers compare the same dictionary against `ToggleableFunctionalities.on`, `PlusFunctionalityStates.NOT_PLUS`, `FunctionalityState.enabled`, `MppPlusLevel.kProfessional`, `ContainingFlagNames.NONE` or `ToggleableFunctionalitiesType.basic`. A single dictionary has one value type, so most of these comparisons are probably wrong or don't compile. The names also hide what the check means: "this feature is available in the standard viewer".

I'm moving every caller to one shared value, `MppPlusUtils.FunctionalityStatus.OnStandardViewer`, and updating the comments to match. That is simpler than keeping per-popover enums in sync. The condition itself stays the same: the lock only appears without a subscription, and a valid subscription clears it. The enum definition and the dictionary's values in `MppPlusUtils` probably need the matching change, and I still need to check them.

A test should cover a non-subscribed user. The lock should be shown for every status except `OnStandardViewer`, and never shown when `isMppPlus` is true. A button missing from `_buttonsToFuncs` still throws when `isMppPlus` is false.